The concordance and discordance matrices are held in arrays with meaningless names such as cccc and dddd. This makes the Excel export handlers hard to read and check. Every result array should have a descriptive name, and the exports should behave exactly as before.

Right now the concordance export writes cccc[row - 9, col - 9] into sheet cell (row - 7, col - 7). The discordance export does the same from dddd. Nothing in those names says which matrix is which. The comment "filled from dddd" only makes sense if you already know the mapping. The same kind of name shows up in the other export handlers: bbbb, hhhh, zzzz, array99, array98, kkkkkk and eejj. I'm renaming them together, to concordance, discordance, boolean_concordance, boolean_discordance, final_dominance, normalized_values, weighted_values, entropy_constant and divergence. I considered keeping the short names and adding comments, but the names are what a reader sees at every index expression, so fixing the names helps more.

This is a pure rename. The index offsets, the Beige shading and the sheet layout stay the same. The arrays are probably fields declared elsewhere in the form's partial class, so the declarations and every assignment in the calculation code need the same rename, or the build breaks. Comments that name the old identifiers need updating too. The Persian menu-handler names stay as they are. A test should show that the project compiles and that an exported workbook for a small x-by-x case has the same cell values as before.